The Donut dock model can't really be used. It is missing from the tray's model menu, and a saved Donut choice isn't restored on the next start. Switching to Donut with no launchers fails. With an odd number of icons, the middle icon gets braced against itself. Donut should be selectable, remembered across restarts, and behave sensibly for empty docks and odd icon counts.

When the model is Donut, the rope-building code takes iconForms[0] and iconForms[Count-1] without checking that the list has anything in it. An empty dock therefore hits an out-of-range index. I'll guard the whole Donut block on iconForms.Count > 0 rather than patching each access. The bracing loop pairs each icon after the first with the index from findPolarOpposite. For an odd count, the middle icon is its own mirror, so today it gets Spacer3 pointing from its entity to itself, which is meaningless and probably unstable. I'll skip the pair when the opposite index equals i, and update the comment to say so.

The settings reader only recognises the other model names. A stored "Donut" falls into the else branch, so the choice is lost. I'll add a branch that maps DockModel.Donut.ToString() back to Donut. Separately, the tray menu builds donutMenuItem but never adds it to setModelMenuItem, so that needs adding alongside rope and balls.

Tests should pin down several things. A saved Donut setting should reload as Donut. Donut with zero icons should not throw. With an odd icon count, no icon's Spacer3 should join it to itself, and even counts should still get their cross braces.